When the server reports the player's achievements at login, each entry in the achievement list holds only its index and the gained count. Its type, description and the per-grade goal, title and reward stay empty. The achievement pop-up therefore cannot show a row's title such as "Body collector II", its condition text or its progress percentage. The list should carry the full definition of each achievement from the achievement table the game ships with, so the pop-up shows real rows instead of blanks.

Today the achievement database is a lazily created singleton holding m_listAchievement. When a server achievement arrives and no entry matches its index, a new AchievementInfo is created with only index = GoalID, and then value is set from GainedCount. Nothing fills type, desc or contents, so every display that reads a grade's goal or title finds nothing. The definitions exist only in the cs_Achievement table, which has one row per grade, and this class never reads it.

I'll read the table once in the private constructor, since the Instance getter already creates the object on first use. I skip the header row by reading one string per column, then go through rows 1 onward. Each row gives an index, a type string parsed to ACHIEVEMENT_TYPE, a description, and then a goal, title and reward id that make up one tagAchievementGradeInfo. Rows that share an index add to one definition, growing its contents array by one each time, so grades stay in table order. This relies on contents starting as an empty array rather than null, which I still need to confirm on AchievementInfo. When the login creates a new info, I copy type and desc from the matching definition and clone the contents array, so later changes to the player's copy don't reach the shared definition. An index missing from the table keeps its bare entry, as it does now.

Loading in the constructor means the CSV asset has to be available whenever Instance is first used. That probably holds after the tables load, but the call order needs a check. The test should go through login into the lobby, open the achievement pop-up and check the in-progress grade's title, its condition text, its percentage and the completed count, with no exception in the log.